The store import test is supposed to cover the case where EF Core's batch for one file is longer than 4000 characters and is sent as an NTEXT parameter. With only 40 stores in the large file, that path may not be reached. The test needs to exercise it reliably.

Today the test writes two files. store_a.xml holds S001 and S002, and store_b.xml holds 40 stores numbered S003 to S042. The comment says the 40-store batch goes over 4000 characters. That depends on how long the SQL EF Core generates for each row, so 40 stores is probably at or under the limit. In that case the NTEXT parameter path is not actually covered.

The simplest fix is to move S002 out of store_a.xml and into store_b.xml. store_a.xml then holds only S001, and store_b.xml holds 41 stores from S002 to S042. Together the two files still hold exactly S001 to S042. So the later checks on stored rows, the InStore contents and the run output should probably hold as they are, but I still need to confirm that against the rest of the test. I prefer this to adding a 43rd store, which would mean changing those expectations as well. I will update the comment to say 41. The test should still show that every store from both files is stored, and that the run logs a successful process for IFI_Store.